The replication test for a finalised SAT sale paid partly by Cartão POS only covers a single-instalment card payment, and it checks just the card, value, authorisation and NSU of one card movement. That leaves unguarded how an instalment credit card payment reaches the back office: whether it splits into one movement per instalment with the right share of the value, and which deposit date each instalment gets. The test should cover a payment typed as 2 instalments and pin down each movement's instalment number, total, value, card, authorisation, NSU and deposit date.

Today the helper that builds the sale attaches a DetalhePagamentoCartao to the 40.00 POS payment with NumeroParcelas set to 1, kind TiposTEF.Cliente, authorisation "A12345" and NSU "000987". The SAT test then reads MOVIMENTO_CARTAO joined to ECF_CONSUMIDOR by ECF_CONSUMIDOR_ID, filtered by CFWIN_ID, and expects a single string "7|40.0000|A12345|000987". With one instalment, anything that goes wrong in splitting a card payment into instalments or in dating the deposits stays invisible: one row with the full value looks right whether the split works or not, and DAT_DEPOSITO is not read at all.

I raise the typed instalments to 2, which is what PDV.RealizarPagamento would keep for a credit card paid in two, and update the comment to match. I change the existing fixture rather than adding a separate scenario because the sale, the cash register and the replication setup are already in place, and a single instalment is a special case of the general path anyway. Forty split in two gives exactly 20.0000 per row, which keeps the expectation free of rounding remainders. A split with a remainder is a separate edge case, and I leave it out of this test.

To check both rows in one assertion I aggregate them with LIST, separated by a space, each as NUM_PARCELAS/TOT_PARCELAS, CARTAO_ID, VAL_CARTAO, AUTORIZACAO, NSU and the deposit date. I put the ordering by NUM_PARCELAS inside a derived table, because LIST probably does not guarantee any order by itself, and the expected string depends on "1/2" coming before "2/2". DAT_DEPOSITO is cast to DATE so that any time part does not make the comparison brittle.

The expected dates need care. The card in the fixture has no deposit term, so I expect each instalment's date to be its base date. A SAT sale has no ECF start time for profile 126 to use, so the base for the first instalment should be the cash register's day. I take that as DateTime.Today, and the second instalment as the day after. I still need to confirm that the cash register the fixture opens is dated today, and that the day-after rule is really what the replication code applies per instalment. If the production side does not behave like this, the test will show it, and that is the point of pinning it. A run that crosses midnight could still give a false failure, but the existing fixture already relies on DateTime.Now, so I accept the same exposure.

The assertion should pin down that there are exactly two movements, each with half the value and the same card, authorisation and NSU, numbered 1/2 and 2/2, with deposit dates on consecutive days starting from the register's day. The ECF_CONSUMIDOR assertion on model, number and access key stays as it is. Other tests that use this helper without the POS part are unaffected, because the instalment count only matters when parteEmCartaoPOS is true.